When a site remark ("Standort-Bem.") or a general remark ("Bemerkung") is saved with an empty text, the DS22 record written has a different layout from a filled one. It has no project ID, so its fields are shifted by one compared with a remark that has text. Whatever reads DS22 has to guess which form it got. Empty and filled remarks should produce the same field layout: project, site, text, time.

Separately, a remark the user entered is only kept for display next time if the write fails. It should be kept whenever the user enters text.

Today both remark branches in frmStart build DS22 in two ways. With text, the record is "DS22", then Start_idProjekt, Start_IDStandort, the text and a timestamp, all tab-separated. With an empty txtBemerkung, it is "DS22", Start_IDStandort, an empty field and the timestamp, so there is no project ID. The comment above the "Standort-Bem." case even spells this out. Any consumer that reads fields by position will take the site ID for the project and the empty text slot for the site. That is the cause of the inconsistency, and no reader should have to handle two layouts.

The fix I want is to make the empty case match the filled one. I'll insert Start_idProjekt before the site ID in the empty-text string so both forms carry five fields, with the text slot empty when there is no remark. I could instead teach the reader to recognise the short form, but the field count would still differ between cases. Fixing it at the point where the record is written is simpler, and it matches how the filled branch already works. I'll rewrite the comment so it describes the single layout.

The second issue is VorhBemerkung. In the filled branch it is assigned only inside the `= False` block of cSchreib.DS_Schreiben, so it keeps the text only when writing fails. The existing comment states this as if it were intended. But the empty branch resets VorhBemerkung to "" unconditionally, which suggests it is meant to track the last entered remark. I'll move the assignment ahead of the write so VorhBemerkung holds txtBemerkung.Text whether or not DS_Schreiben succeeds. The error handling stays as it is: DeaktIstAktiv is set around the critical MsgBox.

The same pattern appears twice in this file. One copy is in the "Standort-Bem." branch. The other is in the "Bemerkung" branch guarded by `Not SWelcheKette = "Aufstellen"`. Both need both corrections. There is probably a sibling frmStart implementation that uses vbTab and tempvar and has the identical empty-text record and late VorhBemerkung assignment, so I'll apply the same change there. Any other writer of DS22 still needs a look so that all of them agree on the layout. Whatever parses DS22 downstream should also be checked, in case it was compensating for the short form.

A test should pin down three things. First, an empty remark produces five tab-separated fields: "DS22", project ID, site ID, an empty string and a "dd.MM.yyyy HH:mm:ss" timestamp. Second, a filled remark produces the same shape with the text in the fourth field. Third, after a successful write of a non-empty remark, VorhBemerkung equals the entered text, and after an empty one it is "". A case where the text contains a tab would break the field count, but that risk exists in the filled branch today and is outside this change.